Dialogue text loaded from the four character files (Ida, Quill, Paige, Raph) comes out wrong. The first letter of each line is lost. A single hyphen inside a line is silently dropped, so "well-known" turns into "wellknown". Files saved with Windows line endings also parse badly, because the parser only expects '\n'. Writers should be able to use ordinary punctuation and any editor and get their lines back exactly as written, with the next entry still recognised after each one. For example, "A well-known line." and "Next" should both come through intact.

Each of the four readers walks the file one character at a time. A "--" pair toggles between reading an ID and reading text. When the closing "--" of an ID is found at j, the reader sets i to j + 3 if a '\n' follows and to j + 2 if not. The comment already admits that the loop's own i++ then moves one more. In both cases i lands one past the first text character, so that character is never appended to contents. At the end of the text, haveContent is set and i jumps 8 past the first '-' of the closing pair, plus the loop's increment. That blindly skips eight characters, whatever they are.

The hyphen problem sits in the same branch. When chars[i] is '-' but the next character is not '-', no inner branch matches, and the comment says so: a lone hyphen is dropped. The content branch further down only runs when the character is not '-', so nothing else ever picks the hyphen up.

Line endings make all of this worse. The ID check compares chars[j + 2] to '\n', and content collection only filters '\n'. A "\r\n" file therefore fails the newline test after the ID, lets '\r' into contents, and shifts every fixed offset by one. The fix that would make the least change is the simplest: turn "\r\n" into "\n" right after File.ReadAllText. The rest of the parser then sees one newline convention. I considered skipping '\r' in the content branch instead, but the ID-end check would still need the same treatment. Normalising once at read time covers both. A bare '\r' on its own is left alone. I only expect Windows-style pairs.

For the offsets, I bring each assignment back by one: j + 2 when a newline follows, j + 1 otherwise. Either way i stops on the closing '-' or the newline, and the loop's increment lands on the first text character. At the end of the text I replace the jump of 8 with a step of 1, so i rests on the second '-' and reading resumes right after the closing pair. The separator lines that follow are probably then handled by the ordinary "--" ID search rather than skipped. That deserves a careful look, because the old jump may have been hiding how that search treats them. For lone hyphens, I add a branch for a '-' not followed by another '-': it is appended to contents while haveID is set and haveContent is not. A lone hyphen outside text is still ignored, and "--" inside text still ends it, so text cannot contain a double hyphen.

The four readers are copies of each other. The obvious cleanup is to fold them into one method that takes a path, but that is a bigger edit than the bug needs. So I apply the same four edits to each copy, including the normalisation, and keep the explanatory comments on the first one. If any copy is missed, one character's lines stay broken.

The test should write a small file with "\r\n" endings. It should hold two entries, one of them containing a hyphen, in the shape "--", "T1--", "A well-known line.--", "--", "T2--Next--". The test points RaphFileName at it, steps once, deletes the file, and asserts that T1 reads "A well-known line." and T2 reads "Next". That pins the first character, the hyphen, the line endings and the resume point after the first entry all at once.